The recursive unload methods on the generated SRResources folder classes can't be called by game code or tests. They are private, or default to private, and they are instance methods on classes that are only ever used statically. Callers should be able to unload a whole folder tree directly, for example SRResources.UnloadAllRecursive() or SRResources.Textures.UnloadAllRecursive(), the same way they already use UnloadAll.

Each folder class in SRResources has an UnloadAll that forwards GetContents() to TypeSafeUtil.UnloadAll. Next to it sits UnloadAllRecursive, which forwards GetContentsRecursive() the same way. The recursive variant, though, is declared as a private instance method. Some copies are written explicitly private and some are simply left without a modifier. These classes are used through static members, for example SRResources.DailyPanel.Load() and SRResources.UnloadAll(), so there is probably never an instance to call it on. As a result the method is unreachable. The fix is to make every UnloadAllRecursive public static. That matches how UnloadAll is already used and is the smallest change. A separate static helper would just duplicate the body. The same edit has to go into every generated SRResources file that declares these nested folder classes, at every nesting level, or some folders will stay private. The generator template that emits the "Unloads all loaded resources in this folder recursively" comment needs it too, so regeneration doesn't undo the fix.

The test should pin down scoping. Loading DailyPanel and then calling Textures.UnloadAllRecursive should leave the panel loaded, presumably because the panel is not under Textures. Calling the root SRResources.UnloadAllRecursive should then release it. This checks both that these two methods are reachable and that Textures.UnloadAllRecursive does not unload the panel.